When a licensed user saves a new chart, the chart list does not show it right away. It only appears after the list is rebuilt some other way. A saved chart should be listed as soon as it is saved.

Two expected behaviours also lack test coverage. First, printing a chart and then printing a blank chart should open a print preview each time. Second, the evaluation edition's report editor should open the sample summary that ships with the program. Both should be pinned down so they cannot quietly break.

Right now `SaveMeasurementChart` calls `InsertRecord` to write the on-screen chart into the Charts table and does nothing more. `lstCharts` keeps whatever it held before, so the new chart does not appear until the list is loaded again. I will call `LoadChartListBox` straight after the insert, inside the same Try. If the insert throws, we skip the reload and `GeneralError` reports the failure as it does today.

I could append one item to `lstCharts` directly. Reloading is better because the list builds its own display text, which appears to be "Last First", as in "Dunn Cy". Reloading keeps that text and the list's ordering in one place rather than copying them. In the existing save test I will assert that "Dunn Cy" is among the list items right after `btnSave`, and update its comment to say the chart is listed.

I am also adding the two rule tests that are still missing.

For J2h, I open "Lee Ann" and set `gbRetailMode`. I then print twice, clicking `btnNew` before the second print. Each print runs under a `FormCloser` for `PrintPreviewFormEx`, and the test counts how many previews actually appeared and were closed. Exactly two is what shows the first preview's pages did not block the second.

For J10a, I copy `SampleSummary.docx` from the build's out\Contents\Summary folder into SystemPath's Contents\Summary. The source path goes four levels up from the base directory, so it depends on the repository layout and probably needs a check on other build setups. The test then opens frmReport through `gsFormFlag` and `ShowForm`, and asserts that the trimmed `rtfEdit.Text` equals "Sample Summary".